The doc comment on PlayCustomGreeting writes the clip path with a name placeholder in angle brackets. Doc-comment readers treat that as a broken XML tag, so the summary renders wrongly and may raise malformed-XML warnings. The path should read correctly everywhere.

The summary on PlayCustomGreeting says the shipped clip lives at sounds/<name>.wav. Because this is a triple-slash XML doc comment, the text inside angle brackets is parsed as an opening element called name that never closes. The whole summary is then badly formed. IDE tooltips probably drop or garble the sentence, and if documentation generation is on, the compiler probably warns about malformed XML. The behaviour the comment describes is fine. Only the placeholder syntax is wrong.

I could escape the brackets as &lt;name&gt;, but that reads poorly in source. A paramref to the name parameter would change the wording into a reference. Writing the placeholder as plain uppercase NAME keeps the comment readable both in the file and in tooltips, with no markup. Nothing else changes: the method body, its catch behaviour in PlayGreeting, and the rest of the sentence stay the same. There is no runtime effect to test. The check is simply that the file's doc comments build without XML warnings.